Changing a column's sort direction through the cube grid's set-sort-direction action saves the new direction, but the rows that come back keep their old order. Switching to Descending should reorder the returned cells at once, so users see the sort they picked.

In the controller, the set-sort-direction branch parses Form["sortDirection"] with Enum.Parse and assigns the result to column.SortDirection, then returns true. Nothing rebuilds the record set after that, so the grid data sent back is probably still in the previous order. The sort-index path evidently reorders rows already, because the existing test checks the ordering right after setting sortIndex. I will call webGrid.RecordSet.Update() right after assigning the direction, before returning. Re-sorting on the client, or on the next request, would leave this response stale. Enum.Parse stays case-sensitive and still throws on a name that is not a SortDirection member. I am leaving that alone.

In the test, after sortIndex 1 is set on column 6, I post set-sort-direction for index 6 with "Descending". I then check that the cells are ordered by column 0 ordinally and, within that, by column 6 descending. This fixes the rule that a direction change takes effect in the same response.